Checked setters on AUTOSAR domain objects fail when an invalid value arrives before the object has a referrable ancestor. This applies to boolean or integer properties such as Cancellation, FullDuplexEnabled and TransmitCancellation. Building the validation message throws instead of reporting, and the value is never stored. This breaks loading and building models when a child object is filled before it is attached. The wanted behaviour: an invalid value is still reported and still stored, and when there is no referrable ancestor the reported path is simply "/.../".

Today each checked setter calls DomainClassHelpers.CheckBooleanFacets or CheckIntegerFacets. On failure it submits a pattern-constraint message and then assigns the backing field anyway. The rule is report-but-keep. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When the object is detached or sits under no referrable element, GetAncestor probably returns null, and dereferencing ElementPath throws. The throw happens before the assignment. So a detached object rejects invalid text outright, which contradicts the intended rule. The comments even state that the setters assume such an ancestor exists.

I considered skipping the message when there is no ancestor, or having GetAncestor throw a clearer error. Both lose something: the first drops the report, the second still blocks the value. A null-conditional on ElementPath is smaller. String concatenation with null yields the empty string, so the path becomes "/.../". The message still goes out, and the field is always assigned. I keep the existing GetAncestor call, including the explicit cast to IAutosarReferrableObject some classes use, and change only the member access. I also rewrite the comments that describe the old assumption so they state the new path.

The same pattern repeats across many implementation classes and properties, boolean and integer alike. Every such setter needs the same treatment, not just Cancellation. Tests should cover three cases. A detached object given an invalid value should not throw, should store the value, and should submit a message with path "/.../". An attached object should still report the ancestor's ElementPath followed by "/.../". A valid value should produce no message.